Sound names are written out as literal strings ("Button", "BGM") at every call to SoundManage across the UI panels and items. Renaming a clip, or mistyping one, means chasing scattered strings. The names should live in one place so every panel stays consistent.

Right now UI_CommonPanel's close button handler and its confirm EventTriggerListener handler each call PlayerSound(this.gameObject, "Button") before destroying the panel. The same literal appears in UI_ExitPanel, UI_EndPanel, UI_EndWatchVideoPanel, UI_GamePanel, UI_SmallTaskItem and UI_WeaponItem_LevelUp. UI_GamePanel also calls PlayMusic("BGM"). A typo in any one of them fails quietly at runtime with no compiler help, and renaming the asset means editing every site.

I'll put the click sound and background music names as constants on ConstData and have each call site use them. I'm keeping the string values identical so playback doesn't change. A wrapper helper on SoundManage would also work, but that changes the call shape everywhere for little benefit. Other files also need this replacement, so I'll still need to search for remaining "Button" and "BGM" literals. A test should check that the constants equal "Button" and "BGM" and that no literal sound names remain.